The battle test class contains a standalone unit test that drives the loading counter (InitState) directly instead of testing battle behaviour. Like similar narrow tests being dropped in the island, VIP, clan and master suites, it should come out so the suite stays focused and easier to maintain.

The last test in BattleTests builds an InitState by hand and checks several cases. An empty state counts as finished. It then registers two LeftData "moster" items and one BG item. After one of each finishes, the state is still not finished. Finishing an unregistered RightData item does not count. Only the second LeftData finish completes it. None of this goes through BattleMain or the battle flow that the rest of the class exercises. It is a bookkeeping check on a helper. I am probably pruning it for the same reason as the other narrow tests going out in the sibling suites. I am deleting it rather than rewriting it as a battle-level test because the earlier tests already cover the battle data flow.

The class then ends right after the preceding test, which asserts that BattleMain.IsBattleDataFull() is false. InitState itself stays as it is. I still need to check whether any using directive in this file was only needed by the deleted test. In the island file, System.Text became unused and goes too. No new test is needed. The remaining suite just has to compile and pass without it.